Deleting a DDT, a quote (preventivo) or an order (ordinazione) removes the document's main row and its lines. It leaves behind the rows that were written with it: client, header, VAT rates, and for orders the ordered goods. These orphans pile up in the Access file and in the remote database. They can also turn up again later against a new document that reuses the same ID. Deleting a document should clear it from every table its save writes to, in both backends. The tests should prove this table by table.

Today the delete routines for the three document types run a DELETE on the main table (DDT, Preventivi, Ordinazioni) by ID. They then deal with the lines in Table02 or Table01, where the ID is compared as quoted text. Nothing touches ClienteDDT, IntestazioneDDT, ClientePreventivo, IntestazionePreventivi, IvaPreventivi, ClienteOrdinazione, IntestazioneOrdinazione, IvaOrdinazioni or MerceOrdinata. The tests never noticed. After each Elimina they only read two or three counts in one combined SELECT, for example "0|0" over Preventivi and ContenutoPreventivo, so the leftover rows passed unseen.

In each of the six routines (Access and MySQL for each type), right after the main DELETE, I loop over the related tables. Each one gets a parameterised delete through Principale.EseguiFatture, with the ID as @p0. The key column is not uniform. The client and header tables use Fattura, the VAT tables use IDFattura, and MerceOrdinata uses IDOrdinazione. So I keep each table paired with its own WHERE column rather than assume one name. I leave the existing Table01/Table02 handling as it is, including the count check before its delete.

For the tests, I could keep extending the combined SELECT string. But a "0|0|1|0|0" mismatch does not say which table still holds rows. Instead I add a small shared helper that counts each named table separately and passes the table name as the assertion message, so a failure points straight at the table that was missed. It takes remota and goes through Leggi, so one helper serves both backends.

The lists the tests check should match everything the save writes. For DDT that is DDT, ContenutoDDT, ClienteDDT, IntestazioneDDT and Table02. For quotes it adds Table01 and the quote's client, header and VAT tables, and for orders also MerceOrdinata. Asserting a plain zero count works only because each test creates one document and deletes it. If the fixtures ever start with rows already in place, the checks would need a WHERE on the ID instead. I should still confirm that ContenutoPreventivo and ContenutoOrdinazione are in fact cleared by the existing code, since they remain in the lists.